When I watermark a batch of photos with a text watermark that uses tags, the first photo gets the right values. Every later photo reuses those values because the tags are gone from the item. Each photo should get its own tag values, and the item should keep its tags after processing.

Today ApplyWaterMark, when given a file path for one of the three text types, writes the tag-expanded string back into watermarkItem.Text. The method's own summary says so, and says the change carries over to later calls. In a batch the same WatermarkItem is passed for every photo. After the first call the tags have already been replaced with literal values, so nothing is left to expand, and every following photo repeats the first photo's data.

The simplest fix that covers all paths is to save the item's Text at entry and restore it in a finally block. That works whether the method returns a drawn image, falls through to the shared exit, or logs an exception. I prefer this to threading a separate expanded string through the text-drawing code, because that would touch every text branch. The summary needs rewording so it no longer describes the mutation. A test should run two photos with different metadata through one item with a tag in its text. It should check that each output shows its own value and that Text still holds the tag afterward, including after a forced failure.